The forward 1D FFT class for real double vectors has several inconsistencies. Two out-of-place forward methods never check that the input vector is at least as long as the FFT length, so a short input is passed straight to the kernel. Setting ForwardScaleFactor only changes the in-place configuration, so FFT(DoubleVector), which returns a new vector, ignores the scale the user set. The in-place forward method that takes a caller-supplied result vector writes at offset 0 of the result's data block. When that result is a view into a larger block, the output lands in the wrong place. All three should behave correctly and consistently.

Today the out-of-place overload that takes an explicit output checks unit stride and that vout is long enough. It does not check vin.Length against Length. The overload that allocates and returns a new DoubleComplexVector of size Length checks only stride, and its comment says outright that input length is not checked. Both then hand vin.DataBlock.Data and its offset to NMathKernel.FFTKernel.Forward1DFFT, which will read Length elements. A short input therefore reaches the kernel with fewer elements than it expects. The fix is to check vin.Length < Length and throw MismatchedSizeException with "Vector size is less than FFT length." I place the check after the stride check so that existing stride failures keep the same exception. The other methods in the class throw InvalidArgumentException for a too-short vin. I use MismatchedSizeException here because these are size mismatches against the fixed FFT length. The comment in the second overload has to be rewritten to describe the new check.

The ForwardScaleFactor setter writes only ipconfig_.ForwardScaleFactor, yet its own comment admits that FFT(DoubleVector) runs through ofpconfig_. So a user who sets the scale and calls that overload gets unscaled output. I set the value on both configurations. The getter probably reads from ipconfig_, so after this change the two configurations stay in agreement. I should check whether any other setter, such as a backward scale factor if one exists, has the same split and needs the same change.

The in-place-manager method that takes a caller-supplied vout passes 0 as the output offset instead of vout.DataBlock.Offset. A result vector that is a slice of a larger block therefore has the start of that block overwritten. Its own window is left untouched. Passing vout.DataBlock.Offset is correct and matches what the out-of-place overload already does. The overload that allocates a fresh vout can keep 0, because a newly constructed vector's block starts at offset 0. Only its comment changes, since it no longer refers to the earlier method's behaviour.

Tests should cover four things. A vin shorter than Length must throw MismatchedSizeException from both out-of-place overloads. A vin exactly Length long must still work. Setting ForwardScaleFactor must change the result of FFT(DoubleVector) by that factor. Passing a vout that is a view at a nonzero offset into a larger vector must put the transform inside the view and leave the elements before it unchanged.